The error-handler method that returns the log file path has an opaque name, `io()`, so the code that shows the log in the preview browser is hard to read and maintain. It should be renamed to something descriptive without changing behaviour. The caller in MainForm must follow the rename.

Right now MainForm asks `errorHandler.io()` for a path twice. First it checks with `System.IO.File.Exists` that the file is there. Then it builds `previewBrowser.Url` by formatting that same path into a localized template. After that it navigates and refreshes so the file is read again from disk. The comment explains the intent: the page shows only when the errorHandler file exists. That makes it clear `io()` returns the log file path, but the name hides that.

I'm renaming the method to `GetLogFilePath` in the error handler class. That class is probably in another file. I'll update both calls here to match. The logic stays exactly the same: the existence check, the `Localizer.vx` formatting, the Navigate call and the Refresh call are untouched.

I still need to search the project for any other callers of `io()` and rename them too. A compile is the main check. Beyond that, a test only needs to confirm the preview still loads when the log file exists and is skipped when it doesn't.